The test harness cannot exercise several menu and editor features. The edit-mode canvas it builds does not match the real scene: the tiles are not on the board, they have no number labels, and the side switches have no piece icons. The menu has no skin shop at all. Because of this, nothing checks three things: that a pattern built in the board editor starts as a playable game, that skins cost stamps and can only be bought when they are for sale, and that stamps are not credited while billing is not ready. I want all three flows built and covered by tests.

Right now BuildEditMode creates the canvas through Root("CanvasEditMode"). It puts all 64 "tileEdit" tiles directly under that root and runs Fill on each TCTileEditScript. Only at the end does it fill TCEditModeScenes. The menu build ends with the new-stage notification and adds no shop. Boot adds an EventSystem and the step-animation prefab, and nothing else persists across scene loads.

The edit-mode layout is what blocks an editor test. The real screen probably keeps its tiles under _BoardEdit, and each tile has a "Number" child. The black and white switch buttons each have a "Mak" child. If tiles hang off the canvas root, the edit script probably never finds them where it expects. So I'll fill TCEditModeScenes first, which gives me _BoardEdit and the switch objects. Then I give each switch its Mak child and create the tiles under the board, each with a Number child and a bare TCTileEditScript. I'll build the root as a plain GameObject with a Canvas and stop using Root, so the edit script's own fields decide the structure. Registering _BoardEdit as a GridLayoutGroup in the Scripts table lets the board behave like a grid, as it does in the scene.

For the shop, I build the hierarchy BuyChecker → ScrollRect → Display under the menu root. I drop the display's existing first child so that the items the shop creates are its only entries. Then I add a HorizontalLayoutGroup, a ToggleGroup and TCPurchaseCheckerDisplay, and hand it an item prefab. That prefab comes from Resources at "TCTests/checker". I add a RectTransform, a Toggle and a filled TCCheckerPurchaseInit to it, but only if it does not already have the purchase component. A loaded resource probably stays the same object across tests in one run, so decorating it twice would add duplicate components. _ScrollRectSnap maps to ScrollRect.

Adding Unity component types to the Scripts table breaks Fill's recursion. Fill currently casts every added component to MonoBehaviour and recurses into it. ScrollRect is a MonoBehaviour too, so Fill would start filling UI internals. I'll recurse only when the added type comes from the same assembly as the script being filled, which keeps recursion limited to game scripts. I'll also create a "TCFacebook" object with TCFacebookListener under DontDestroyOnLoad in Boot. Code in the menu or shop probably expects that listener to exist, though I still need to confirm where it is looked up.

For the edit test, I switch to P1 and tap 58 and 60, then tap 60 again, which probably promotes that piece. Next I switch to P2 and tap 51, choose the side, pick black to start, and start the game. The saved edit pattern and Game.current_board.Save() must both equal the expected string, black must be to move, and one move must end the game. For the shop test, the player has 1000 stamps. Wood costs "300", leaves 700, becomes owned, is set as the active theme, and reads "makActive". With 700 left, jade must fail and show the not-enough popup. Baby must show "cordition" and must not be bought. After I mark baby as owned and recheck, it must read "owned". The shop's item count must equal MakDB.Count.

The stamp test fills a TCBuyStampInit, initialises it and calls BuyStamp. It then asserts that the points stay at 10 and that the game's BuyStamp flag stays false. Every test ends with AssertNoException so that any errors logged during the new flows show up.